The ticket validator still refers to the old ticket type members, bug report and feature request. The ticket type enum is moving to shorter member names, Bug and Feature, in a shared contracts namespace. Until the validator uses the new names it does not build, and ticket validation stops working.

The ticket validator has two conditional rules. StepsToReproduce must not be null or whitespace when the ticket type is BugReport, and Wanted must not be empty when the type is FeatureRequest. The enum is now defined in CYRINO.Contracts.Enums with only Bug and Feature, so both When conditions point at members that no longer exist. The same renaming is happening elsewhere: the indicator input validator moves from Integer and Boolean to Int and Bool. I keep each rule, its message code and its scope exactly as they are and swap only the member names. I do not add aliases or a mapping layer, because the new enum is the single source.

The file probably needs a using for the new namespace, unless it already resolves TicketType some other way, and I should check for a leftover old enum that could shadow it. Other code that mentions BugReport or FeatureRequest, such as handlers, DTOs and tests, needs the same rename. Tests should pin down four cases. A Bug with empty steps fails. A Feature with empty Wanted fails. A Feature with no steps and a Bug with no Wanted both pass.